Adding a community service through CommunityServiceBrowse and then searching for it does not reliably bring the row back with its title and info type. Services that are added should show up in search by InfoTypeName and Title, with the stored Title in the result.

The existing test in this file only checks the where clause that CommunityServiceBrowse builds for search, namely "And InfoTypeName = ''Laundry''" and "And Title like ''%Wash%''". Nothing checks that an add followed by a search actually finds the row. The background change gives the common table class InfoTypeName, IsDelete, IssueDate and Title, so the add path probably dropped those columns before. That would leave search filtering on columns the insert never filled.

Rather than testing more SQL strings, I want an end-to-end test through Site.Call. The add call with Title=H23cWash and InfoTypeName=H23cLaundry should answer "true". A search on both fields, with page=1 and rows=10, should then start with {"total":1, and contain "Title":"H23cWash". The values are distinctive so other rows cannot match, and the exact total of one would catch duplicates. Four of the sibling test files get the same add-then-list treatment.